The executor's deployment code still uses the old all-caps names for execution reason codes, execution status flags and Win32/Windows Update result codes (ExEXEC_*, EXS_*, ExecutionError.*). The shared Hub API and interop definitions now use new PascalCase names, so this code no longer matches them and will not build. The executor should use the current names everywhere it reports exec results: launch failures, timeouts, deferrals, msiexec-already-running, success, reboot, exit-code mismatch and ignored exit codes. Behaviour and the statuses reported to the Hub should stay as they are.

The executor runs a command through CreateProcessAsUser, waits with a timeout, and then classifies the exit code. Each outcome fills ExStatus with a ReasonCode from EvviNo.Hub.HubApi.Apps.ExReasonCode, a description and a sealed timestamp, and some outcomes also set bits in a uint status using ExecutionStatus values. After that, success, reboot and perform-reboot bits are combined from the flags or properties, both for a single exec and for the main-plus-patches path. The default success and reboot exit-code lists are built from ExecutionError constants. All of these use the old names, such as ExEXEC_ERROR, EXS_success, EXS_reboot and ExecutionError.ERROR_SUCCESS.

The problem is the rename in the shared definitions, not any logic here. Reason codes have moved to names like ExecOtherError, ExecTimedOut, ExecDeferred, ExecMsiAlreadyRun, ExecReboot, ExecExitCodeMismatch and ExecExitCodeIgnored. The plain success code is now just Exec, which is an unclear name, but it is the member that matches the old success code. Status flags are now Successful, Reboot, PerformReboot and Deferred. Error constants are split. ErrorCodes holds Ok and FileNotFound. InteropConstants holds ErrorSuccessRebootRequired, WuAlreadyInstalledSuccessCode and WuRebootRequiredSuccessCode. The same rename reaches other deployment code: OperationType.Install, State.True/False, DeploymentState.FirstDetection and Dependencies, DeploymentManifestMethodID.install and similar, and ExReasonCode.ExecUemDeferred. So this file is one part of a wider move to the new names.

I will map names one to one at each use site rather than add local aliases or a compatibility shim. A shim would keep two sets of names alive and hide mismatches with the Hub API, and the point is to match the shared definitions exactly. Keeping the fully qualified EvviNo.Hub.HubApi.Apps.ExReasonCode prefix keeps the diff small and avoids confusion with any other ExReasonCode in scope. I will also add a Microsoft.Win32.SafeHandles import, probably for handle types used elsewhere in this file; I still need to check whether anything actually uses it.

One mapping needs care. The msiexec-already-running branch (exit code matches and another msiexec process exists) used to set EXS_dependent. The new status set probably has no separate dependent flag, so this branch sets Deferred, the same flag as the deferral exit-code branch. I must check that callers of the returned status do not tell dependent apart from deferred. If they do, retry scheduling for the msiexec case could change, and that needs review before I move on. The ERROR_FILE_NOT_FOUND check after a failed CreateProcessAsUser must compare against the same numeric value under ErrorCodes.FileNotFound. Likewise the default success list, Ok plus the WU already-installed code, and the default reboot list, ErrorSuccessRebootRequired plus the WU reboot-required code, must keep their old numeric values. Otherwise the default exit codes would silently change.

The control flow stays the same. Deferral exit codes are checked first. The msiexec check comes next. Then come internal failure, success codes, reboot codes and failure codes in that order. When CheckExitCode is off, the result is always Successful with ExecExitCodeIgnored. Force-reboot and perform-reboot are still applied only when the success bit is set. The catch path and the empty-description fallback still report ExecOtherError.

Tests should pin the mapping from exit code to status and reason code: a success code gives Successful with Exec, a reboot code gives Successful and Reboot with ExecReboot, a deferral code gives Deferred with ExecDeferred, an unexpected code gives ExecExitCodeMismatch, and an ignored check gives ExecExitCodeIgnored. Further tests should cover timeout, the msiexec-running case with and without another process, and force or perform reboot combining for single execs and for patch results. A small assertion that the default success and reboot code lists hold the same numeric values as before would catch a wrong constant mapping.